The binary serializer for log data items writes every string-valued item the same way: an int32 length, then UTF-8 bytes. This covers wire type, gas type, XML data, part serial number, part article number and user name. In each of these branches the local that holds the encoded bytes has an unclear name, `spelieilemann`, that says nothing about what it holds. Anyone checking the wire format has to work out what it means before they can trust the length prefix. The variable should have a name that says it holds the UTF-8 bytes. The serialized output must not change by a single byte.

Today each string-carrying branch of the pattern match on `_arg1` does two things. It calls `Encoding.UTF8.GetBytes` on the item's string, which is `wireType.item`, `gasType.item`, `xmlData.item`, `partSerialNumber.item`, `partArticleNumber.item` or `userName.item`. It then returns `BitConverter.GetBytes` of the array length, with the bytes themselves concatenated after it. The local holding the encoded array is named `spelieilemann` in all six places. That name is unclear and hides the one fact a reader cares about: the prefix counts encoded bytes, not characters. The nearby comment already says this matters, since "é" gets a length of 2.

I am renaming the local to `utf8Bytes` in all six branches. The name states both the encoding and the unit of the length. I considered pulling the repeated pair of lines into one helper that takes a string and returns the prefixed array. The code clearly invites that, because the six bodies are identical apart from the source field. But that changes the structure of the method, and the goal here is only readability with no change in behaviour. A pure rename keeps every branch reading the same way it did, and reviewing it is trivial. The helper can come in its own step later.

Behaviour has to stay exactly the same. The encoding call, the `BitConverter.GetBytes(int)` prefix and the `Concat(...).ToArray()` order all stay as they are, and so do the other branches such as `FloatMean` and the blob handling. Edge cases stay as they were, for better or worse. A null string still makes `Encoding.GetBytes` throw, as the comment notes. An empty string still produces a four-byte zero prefix. Each local is scoped to its own `if` block, so using the same name in all six branches causes no clash. Nothing outside these branches refers to the local, so no other code needs updating.

A test should pin the exact bytes for each of the six item kinds. One case should use a non-ASCII value such as "é", where the prefix must say 2 and the payload must be the two UTF-8 bytes. Another should use an empty string, which must give just the zero prefix. These tests guard the format both for this rename and for any later move to a shared helper.